The data-access layer is getting its own image cache-and-adapter class, and it sits in the DAL namespace under the same short name as the public image type. Once it is in, the image-lookup code in DAL cannot tell the two apart. Its public methods would name a Friend type in their signatures and try to build image objects through a constructor that class lacks, so the project stops compiling. The lookups must keep returning the public image objects, and a detached person's images must still be kept out of the shared data set.

Today GetImageLookup and GetImage live inside Namespace DAL and refer to ValvivioImage and Person by their short names. GetImageLookup checks whether the object is a detached Person. If it is, it gives that person a private DataSet holding empty "ValvivioImage" and "ImageLookup" tables. Otherwise it works against Common.ds. It then populates both tables and returns a lazy join that projects each row into New ValvivioImage(imageRow, imageObject). It returns an empty sequence when either table has no columns. GetImage populates the same two tables, finds the default image id and wraps the matching row in New ValvivioImage(row).

The new Friend class DAL.ValvivioImage is the shared cache and adapter for image rows. Inside Namespace DAL, the short name ValvivioImage now binds to that class first. That is what the existing ValvivioImage.Populate(...) calls want, since they mean the data-access Populate. It is wrong everywhere the code means the business object: the IEnumerable(Of ValvivioImage) and ValvivioImage return types, Enumerable.Empty(Of ValvivioImage)(), the two New ValvivioImage(...) projections and the New ValvivioImage(...) in GetImage. A Public Shared function cannot expose a Friend type, and the DAL class probably has no constructor taking a DataRow and an owner. So these need to point explicitly at the public type.

I'll qualify those spots with Global.Valvivio.ValvivioImage and leave the Populate calls on the short name. I could rename the DAL class instead, but it follows the same pattern as the other DAL classes, such as the new DAL.Credential next to the public Credential. Keeping the short name for the data-access side and fully qualifying the business type keeps the convention readable. An Imports alias would also work, but Global.Valvivio is explicit at each use and cannot be shadowed again by a later DAL class. I'm doing the same for Person in the TypeOf check and the CType. There is probably, or may soon be, a DAL-side Person, and I want that check to stay tied to the business Person.

The Person qualification matters more than it looks. TypeOf against an Object compiles whichever Person the name binds to. If it silently bound to a DAL class, the check would always be False. Detached people would then fall through to the shared Common.ds path, and their images would be mixed into the shared cache with no compile error to flag it. Also, the returned query stays lazy, as the comment says: it reads the tables when enumerated. Qualifying the projection type does not change that, and callers still enumerate against whatever data set was chosen. GetImage still returns Nothing when there is no default id or the row is missing.

Other DAL files that talk about the business ValvivioImage, Person or Credential by short name probably hit the same shadowing. Anything like JoinPersonCredentials.GetCredentials, which hands back Credential objects to CredentialList, still needs a look to confirm it names the public type. I'll check that the shadowing doesn't hit callers outside DAL, since they see only the public type.

Tests should pin several things down. GetImageLookup on a detached person has to return public image objects built from a private data set and leave Common.ds's image tables untouched. For a normal person, it has to read from Common.ds. An empty sequence comes back when the ValvivioImage or ImageLookup schema has no columns. GetImage has to return the public image for the default id, and Nothing when there is no default or no matching row.